On FCR12 devices several values are wrong or missing. Voltage distortion never matches its history block, because the online lists and the SQL blocks spell its name differently. On V7, the history blocks read voltage, voltage harmonics, power and frequency from the V6 register addresses, so the wrong registers get stored. The maximum voltage values share their names with the live values, so a lookup by name can return the wrong one. Signed 16-bit readings come out byte-swapped. The goal is correct live, maximum and logged values on every firmware version.

The online lists give the voltage distortion value the constant text HARM_VOLTAGE_DISTORSION. The SqlBlock lists name the same value HARM_VOLTAGE_DISTORTION, and a comment in the V6 block admits the mismatch. Any match by ConstText between a block and the online list therefore misses this value. I will make the online constant text DISTORTION in every list, so it matches the blocks. The resource keys such as FCR12_REG_HARM_VOLTAGE_DISTORSION are only used to look up display text, so I leave them alone and the translations keep working. Once the spelling agrees, the comment about the mismatch goes.

The maxima list has a similar fault. After the per-phase max current harmonics, from 272 onward, it adds the max effective voltage and max voltage harmonics under the live names, EFFECTIVE_VOLTAGE, HARM_VOLTAGE_3RD and so on. The comment even says a lookup by ConstText finds both entries, and that is a bug, not a feature. I will give these entries MAX_ names, matching the MAX_HARM_CURRENT_..._L entries just above them. Anything elsewhere that finds these maxima by the bare names, or that handles the duplicate on purpose, still needs a look and probably has to switch to the MAX_ names.

The V7 addresses are the larger problem. OnlineValueList_V7 replaces the single current group with three per-phase groups, so everything after them moves. By my count, voltage sits at 126, the ten voltage harmonic entries at 128..146, the four powers at 148..154, contact counts at 156..178, operating times at 180..202 and frequency at 204. The existing comments say 128..148, 158..180, 182..204 and 206, which is one slot too far every time. SQLvalueList_V7 ignores the shift entirely: it uses 82, 84, 104 and 160, the V6 addresses. I will move those four blocks to 126, 128, 148 and 204. The current blocks stay on phase L1 at 60 and 62, since the table holds only one current. I am choosing this over adding per-phase current blocks, which would need new storage. I will also correct the comments and the doc summary, including the V6 frequency comment that mentions V7.

ParseInt16 calls ModbusUtility.GetInt16(packet[pos], packet[pos + 1]). ParseUInt16 calls GetUInt16(packet[pos + 1], packet[pos]). The reply is big-endian, and the unsigned path is the correct one, so every signed value comes out byte-swapped. A negative reading is where this shows most, since it turns into a different value. I will pass pos + 1 and then pos in both, and say so in the comments. A reply too short for the position still throws inside the try and yields 0, unchanged.

In the same pass, other files put the current THD entries under VAL_CURRENT_THDI instead of the voltage THD label. They also give input/output channel 2 its own register instead of repeating the last one of channel 1. These are separate from this file but belong to the same clean-up of register maps.

Tests should cover four things. First, for each version, every SqlBlock ConstText must match an online entry whose address equals the block's StartModbusReg plus its offset, which covers V7 at 126, 128, 148 and 204. Second, the maxima list must have no duplicate ConstText and no overlap with the live names. Third, ParseInt16 must read big-endian bytes 0xFF 0xFE as -2, and a single short reply must give 0. Fourth, the V7 frequency entry must sit at 204.